In the tutorial's "go to village" step, the HUD elements that the battle step hid come back as soon as the village scene loads. The shop and map buttons, the mana counter and similar items reappear before the tutorial is ready to show them. They should stay hidden until the tutorial itself re-enables them, so the player only sees what the current step allows.

In this step the director hides HomeButton, adds it to _objectsToEnableGUI, and hands that list to _villageTrainArmy.setGUIObjects so the objects can be turned back on later. It then schedules startTrainArmy after TTstart.StartDelay. The trouble is that several of these objects activate themselves per scene, for example GUISceneActivation on the HUD and the _activeScenes lists on the shop button. When the village loads, they override the earlier SetActive(false). Now that the shop, map, log and inventory buttons sit under HUD/Buttons, the HUD's own activation brings them all back at once.

I can't stop those components from reacting to the scene. So I'll subscribe to SceneManager's OnBattleMapSceneWasLoaded and hide every object in _objectsToEnableGUI again once the village is up. The handler unsubscribes itself first, so later scene loads, such as going to the big map, don't hide anything. Re-enabling still goes through setGUIObjects. A test should load the village during this step and check that the HUD buttons stay inactive until train-army re-enables them.